When the display precision type is SignificantDigits, values come out wrong. The digit count alone becomes a custom format string, so "{0:2}" prints a literal 2 and not the number. A value set to significant-digit precision should show that many significant digits.

CompositeFormatString builds the format specifier from a DisplayPrecisionType and a digit count. It appends "F" for Fixed and "E" for Scientific. Every other type gets no letter, so the digits alone become the format string. For SignificantDigits that produces "{0:2}", which .NET reads as a custom format and prints as a literal 2. The fix is another branch that appends "G" for SignificantDigits. "G" with a count is .NET's built-in specifier for significant digits, so I don't need to round values myself. I'll also update the doc comment so it lists SignificantDigits with Fixed and Scientific as the types that do add a letter.

One edge case: "G" may switch to exponent notation for very large or very small magnitudes, and that is acceptable. I should check how a digit count of zero behaves, because "G0" falls back to the default precision. A test should format something like 123.456 with SignificantDigits and 3, expect "123", and confirm that Fixed and Scientific output stays the same.